The test for the module info window opened from the overview only checks what the window lists: the version label, the entry Handbuch.txt and the link texts. It never checks that the listed manual can actually be opened. I want the test to double-click the manual entry as a user would. It should then assert that the manual's content arrives through the database load path unchanged, compared against the sample module's Handbuch.txt. It also has to keep running under Mono, where no program opens the file and the code shows an "Access denied" error box instead.

Right now a Timer polls every 100 ms for a visible ModulInfoWindow. When it finds one, it stops itself, builds sShown from the version label, the ListBox rows (DataRowView "FullPath") and the LinkLabel texts, then invokes OnLinkClicked on the first tagged link, which leads to the "bereinigen" modaction that PrepareRestart returns. Nothing exercises the ListBox's double-click, so the path that loads the manual through Core.dbo.FileLoad into a temporary copy and hands it to the shell is untested.

I select index 0 and invoke Control.OnDoubleClick through reflection, the same way OnLinkClicked is already invoked. That has to happen before the link click, because the link ends the window's flow. The double-click can block: under Mono, starting the file fails and the code shows a modal MessageBox. While that box is open, the message loop is nested, so the poll timer can tick again. So I no longer call t.Stop() and instead guard the handler with sShown != null, meaning it runs its body only once. I avoid stopping the timer, since a stopped timer can't be relied on if a second window instance appears. I also add a second Timer, tBox, that keeps closing any open form whose type name is "MessageBoxForm". That is Mono's internal name, so matching by name is the only option. On .NET the shell probably just opens the file and no box appears, and the extra timer does nothing.

To check the content, I look in the temp directory for files matching tmp*.Handbuch.txt. The load probably creates them from a temp-file name with the original name appended. I take the newest by LastWriteTimeUtc, so leftovers from earlier runs don't matter, read it, and delete it so the temp folder stays clean. Then I compare it with samples/modules/Terminplaner/Handbuch.txt resolved relative to bin. If no matching file exists, Last() throws, and that is an acceptable failure signal.

The existing sShown assertion and the PrepareRestart expectation stay as they are. The test should pin down that the file content matches the sample byte-for-byte as text, and that the later link action still produces the same restart command.